The peak-capture error message after a capture is chosen by one long nested conditional that is hard to read and awkward to extend. Each status code should map visibly to its own message (saturation, rise or fall timeout, miscellaneous data error), with the text users see unchanged, so that future codes are easy to add.

Right now, after capture_peak returns, any nonzero status sets getpeak_error_label.Text from a chained ternary. Status 1 gives "Saturation detected", 3 gives "Miscellaneous data error", and everything else falls through to a timeout message. That message depends on getpeak_type_cb.SelectedIndex: index 0 gives the rise text with the multiplier hint, otherwise "Fall Timeout.". Because the timeout branch is the implicit fallback, no code names status 2 as the timeout case, and inserting another code means rewriting the whole expression.

I'll build a status_string first with an if/else-if chain keyed on 1, 2 and 3, and keep the rise/fall choice nested under 2. The existing `status != 0` guard still just assigns the text and shows the label. A switch would also work, but the rise/fall sub-branch reads just as well as an if. The edge case is the fallback. A status outside 0–3 used to get the timeout text, and now the label would show with null text, so I still need to check which codes capture_peak can actually return. A test should pin each code 1, 2 (both type selections) and 3 to its exact string, and check that 0 leaves the label hidden.